Some of the menu/permission service code reads awkwardly and does not follow the usual C# naming conventions. A few local variables are PascalCase and one is named like a method. One cached lambda builds a dictionary into a local only to return it on the next line. A host name that is already a string gets ToString() called on it again. This is a readability cleanup only. Permission lookup, caching, the whitelist check and host name resolution should all behave exactly as they do now.

The permission lookup builds its cache key as "GP.{systemCatalogId}.{userId}" and passes a factory to _cache.GetOrCreate. That factory joins Menus, SystemGroupPermissions and SystemGroupUsers, groups by code, ORs the permissions together, calls ToDictionary, stores the result in a local called dic and then returns it. I can return the query expression directly. The result is identical, and the cache key, the 30-minute lifetime and the trailing false argument to GetOrCreate all stay as they are.

The whitelist check stores the remote address in a local named IPAddress. That name shadows the System.Net.IPAddress type name in that scope, which is confusing even though it compiles. I'll rename it to ipAddress. In DetermineCompName, the local GetIPHost reads like a method call, so I'll rename it to hostEntry. HostName is already a string, so calling ToString() on it adds nothing. I'm deliberately not renaming the static method's parameter IP or the myIP local. DetermineCompName is public, so the parameter name is visible to named-argument callers, and I'd rather keep this cleanup free of anything another caller could notice. The try/catch around the whitelist lookup stays untouched, so failures in parsing or DNS resolution are handled exactly as before.

No other code needs updating, since every rename is local to a method. There's no behaviour to pin down beyond what already exists. If a test is wanted, it should check that two calls for the same catalog and user return the same aggregated dictionary, and that DetermineCompName still returns the resolved host name string for a parsable address.